The import dialog misbehaves in two ways. Choosing the first (replace) option saves the existing data instead of the imported data, and the dialog stays open. During a merge, an unchecked resource element that the target lacks but that has checked definitions does not bring those definitions in. Replace should save the imported data and close the dialog with a positive result. Merge should bring across every checked definition.

In the comboBox1 switch, case 0 only calls Save(). Nothing assigns NewResoursesData to ResoursesData, so Save() probably writes the old data. parentWindow is also never closed. Other branches may set DialogResult and close the window, but that still needs a look. My fix is to assign the imported data first, then save, then set parentWindow.DialogResult to true and close the window.

In the merge loop, the copy-whole branch runs only when rs.IsChecked is true and the target has no element with that ID. An unchecked element that is missing from the target therefore drops into the per-definition merging path, which probably assumes the element already exists in the target. I will branch on existence alone. When the element is missing and unchecked, I strip its unchecked definitions and skip the element if none remain. The rest then goes through the same renumbering as a checked element. One side effect is that the removal mutates NewResoursesData in place, which is fine only if it is not reused afterward. Tests should cover an unchecked new element with mixed definitions, one with no checked definitions, and replace closing with a true result.